Saving an edited production entry that has no islem 5 movement row fails with an error before anything is saved. Such entries should still save and replace their old rows; there is simply no matching hareket header row to remove.

Before deleting the old detail rows, button_kaydet_cik_Click reads anaislemid from hareketdetay where islem=5 for the selected grid id. It then converts dt.Rows[0] directly. When the entry has no such movement row, that indexing throws. The existing comment notes that this happens outside the transaction, so the user gets an exception and the save is abandoned. These entries are not corrupt. They just have no header to clean up.

I want to guard the read on dt.Rows.Count and otherwise leave anaislemid_bul alone. I need to confirm it really starts at 0 and that the later hareket delete by that id then matches nothing, rather than special-casing the delete. The comment has to change to describe the new behaviour. The other save path reads num3 the same way and needs the same guard. A test should save an entry with no islem 5 row and check that it succeeds and no hareket row is deleted. A second test should check that an entry with such a row still has its header removed.